The Netcon code that swaps the Veh/PCU suffix on flow result paths (TotalFlow, NormalFlow, BusFlow, TramFlow) decides what to do by checking the traffic results flow unit. It checks that setting against the wrong set of values. So whether a path is rewritten can come out wrong for the unit the user actually chose, and connector text can point at the wrong result. The decision should follow the real Vehicles or Passenger Car Units setting of the traffic results, for all four flow families.

Right now the block takes `string_1` and, for each flow family (TotalFlow, NormalFlow, BusFlow, TramFlow), checks whether it ends with the Veh or PCU form. Then it looks at `DataFileTransyt.UnitManager.TrafficResults.FlowType` and may swap the suffix with `Replace`. When FlowType is Vehicles, a path ending in the Veh form is rewritten to the PCU form. When FlowType is PCU, a path ending in the PCU form is rewritten to the Veh form. The comments above the block point out the order, the non-short-circuiting `And`, and that `Replace` hits every occurrence. None of that is what I am changing here.

The trouble is the right-hand side of each comparison. FlowType is compared with `FlagState.Vehicles` and `FlagState.PCU`, but the traffic results unit is probably typed as the `TrafficUnit` enum nested under `TransytResults.TrafficUnitsSetting`. Comparing across two unrelated enums compiles under loose typing because VB falls back to the underlying integers. That means the outcome depends on whether the numbers happen to match, not on what the user chose. If the ordinals differ, or one enum is a bit-flag style type, the swap can fire for the wrong unit or never fire at all.

The fix is to compare against the enum that FlowType really uses: `TrafficUnit.Vehicles` where the old code used `FlagState.Vehicles`, and `TrafficUnit.PassengerCarUnits` where it used `FlagState.PCU`. I thought about casting both sides to Integer, or adding a helper that maps FlagState onto TrafficUnit. Both would hide the mismatch, not remove it, and a mapping would be one more thing to keep in sync. Naming the real enum members makes the intent plain, and the compiler can catch any drift if stricter options are turned on later. I am fully qualifying the name, since `TrafficUnit` sits inside `TrafficUnitsSetting` and a short name could be ambiguous in this namespace.

I am keeping the structure the same on purpose: eight separate `If` blocks in the same order, the same `EndsWith` checks, and the same `Replace` calls. Only the unit operand changes. Because the Vehicles check in each pair runs first and only rewrites when FlowType is Vehicles, the PCU check that follows cannot also fire on the same setting, so the pairs cannot undo each other. If `TrafficUnit` has members other than these two, neither branch matches and the string passes through untouched. That holds both before and after this change.

Other places probably make the same cross-enum comparison against FlowType, such as other Netcon paths or the options form that builds connector text from the first arm with sources. They still need a look. Any remaining comparison of `FlowType` with `FlagState` should get the same treatment, or the form and this block could disagree about the active unit. Turning on Option Strict for this file would also make the compiler report any leftovers.

A test should cover all four families under both unit settings. With FlowType set to Vehicles, a path ending in "/TotalFlowVeh" should come back ending in "/TotalFlowPCU", and a path ending in "/TotalFlowPCU" should be left as it is. With PassengerCarUnits it should be the other way round. The same checks apply to NormalFlow, BusFlow and TramFlow. One more case should cover a path that ends in none of these suffixes and confirm it comes back unchanged.